While the mod mutes the game's music, calls from elsewhere still reach the game's music RTPC, so the music is not reliably kept silent. When the mute ends, the music comes back at full volume and ignores the level another mod asked for during the mute. The music should stay silent while muted, and on unmute it should return at the most recently requested level.

The prefix that catches calls to the music RTPC records the requested fraction in dim and then sets in_value to 0f. Harmony writes the __args array back over the parameters after the prefix runs. That write-back can undo an assignment made only to in_value, so the game might still get the caller's value. I will set __args[1] and in_value to zero together. That index assumes the value is the second argument of the patched method. I need to check this against the target's signature. If the index is wrong, a different argument gets overwritten.

Restore currently resets dim to 1 before it calls SetMusicRtpc with gameMusicVolume * 100. That discards whatever was asked for during the mute. Instead I will restore gameMusicVolume * dim * 100 first and only then reset dim. A test should show that a call made while muted leaves the RTPC at zero. It should also show that after unmute the RTPC equals gameMusicVolume × the last asked fraction × 100. With no calls during the mute, that is gameMusicVolume × 100.